When importing discretionary services from an Excel file, a failure to open the workbook (bad path, locked or corrupt file) leaves the waiting form on screen and an orphaned Excel process running in the background. Likewise, when a row has an incorrect format, the error alert appears while the waiting form is still showing. Both failure paths should clean up so the user sees a normal screen.

Right now the method shows the waiting form, creates an Excel.Application, and calls objExcel.Workbooks.Open on the path in TxtRutaArchivoXML.Text outside of any protection. If Open throws, the exception leaves the method before the existing try/finally that closes Excel. The COM instance is never quit or released, and Utilidades.CerrarWaitingForm is never called. The later catch (Exception) around row processing shows Uc_MessageBox.Alert with "MFormatoIncorrecto", but the waiting form is still open at that point. The comment there says the finally block closes Excel after the return, so only the waiting form is left over.

I could move Open inside the existing try so the finally handles it. But that finally probably touches worbook, which would be unassigned if Open fails, so I'd rather not restructure it. I'll wrap just the Open call instead. On failure it quits objExcel, calls Marshal.FinalReleaseComObject, closes the waiting form and rethrows with a bare throw, which keeps the original stack and lets callers report it as before. In the row-format catch I'll close the waiting form before the alert. I still need to check that CerrarWaitingForm tolerates being called twice, in case the finally or a caller also closes it. A test should point the importer at a missing file and assert that no Excel process lingers and the form closes. It should also feed a malformed row and check that the alert appears without the waiting form.